The consume-equipment service's batch "mark as deleted" operations, both by Id and by Code, still cast their string arrays to object[] before calling the manager. The shared manager API now works with typed string arrays, so these calls no longer match cleanly. The service should call the manager with its string arrays directly, building and behaving as before.

Two service methods drive tYunPosComsumeEquipmentManager. One passes ids straight to SetDeleted with the second argument false. The other first resolves codes to ids through GetProperties on FieldCode and FieldId, then calls SetDeleted, and logs "Id：" plus string.Join(",", ids). Every call wraps the array in an (object[]) cast. The same clean-up is happening across the other services: SetDeleted, GetProperties, SetProperty, AddEntity and GetSequence calls are losing their object, string and int casts. So the manager base probably now exposes string-typed parameters and return values. That would make an object[] argument either bind to an older, looser overload or stop compiling. I still need to check which overloads remain.

The simplest correct fix is to pass ids and codes as the string arrays they already are. Adding a conversion back to object[], or keeping an object-based overload alive just for this file, would keep the loose typing the shared API is moving away from. Transactions, error handling and the log text stay the same. An empty ids array should still behave as it did before. A test should confirm that deleting by ids and deleting by codes both flag the right rows, return the affected count, and log the resolved Ids.